When a player picks a level on the map, nothing appears. There is no popup showing the friends' scores for that level. A player cannot send a friend a life from such a list, and the share button does nothing because its share routine exits at once. The wanted outcome has three parts. Choosing a level opens its popup. The popup lists the players who have a score on that level, sorted by score, and each row has a heart that sends that friend a life. Sharing posts the "new score" message to Facebook. Together these are the social loop that brings players back.

Right now the scene builder in GameStart sets up the Facebook page with its connect, disconnect and back buttons, and that is where it stops. No page exists for a chosen level. Level.LoadLevel makes the next unplayed stage current, and it accepts a showPopup flag that nothing acts on. ShareButton.Share is a bare yield break. The LeaderBoard and LeaderBoardItem components probably already exist with their serialized fields, such as scrollRect, itemPrefab, shareButton, the labels, the up/down backgrounds, the avatar and sendLifeButton. Nothing instantiates them in this code-built scene, though.

I'll add a builder next to the Facebook setup that creates a "LevelSelectedPopUp" page. It carries a marker component, so the leaderboard can tell it is on the map rather than after a game was played. Under the page go a Scroll with a ScrollRect and a ScrollRectEnsureVisible, and the LeaderBoard is the scroll content. The item prefab is made through EngineHost.CreatePrefab and gets every child the item expects: Place, Name and Score text, GreenBg, ArrowUp, RedBg, ArrowDown, Shining, an Avatar, and a SendLife button with Icons and Arrow children. The button's click is wired to SendLifeToFriend. The page also gets a Share button carrying ShareButton, and a back button. I'm building the prefab in code instead of loading an asset, because every other page here is built that way.

Alongside this, LoadLevel has to show the page when showPopup is true. Share has to call FB.ShareLink with the localized title and description keys, wait for the callback, and hide the button on success if HideOnSuccess is set. The tests should check these points. The leaderboard tree lists Anna with 1000 before Boris, and leaves out Clara, who has no score. Clicking the first item's SendLife records a "Gift"/"life" sent to fb_anna. Clicking Share logs the "A new score" share text.